The colour-decoding code in the graphics viewer and palette display is noisy. The same red/green/blue extraction from a palette entry appears three times, each cluttered with casts that do nothing. The code that enables buttons for the selected view uses a "condition ? true : false" pattern. This makes the logic harder to read, and static analysis and IDE hints flag it as redundant. I want these spots simplified so they read plainly. The rendered colours and the enabled/disabled state of every control must stay exactly as they are now.

The pixel drawing for the high nibble, the pixel drawing for the low nibble, and the palette strip drawing all decode a palette entry `color` the same way. Red comes from `(color<<1)&14` and is bumped by one if above 6. Green comes from `(color&56)>>2`, with the same bump. Blue is `(10*(color>>6))>>1`. Each channel is then duplicated into both nibbles for `Color.FromArgb`. Today these expressions carry extra casts: `(uint)` around the shifted value before masking, `(byte)` around the masked green value before shifting, and `(uint)` on `color` before the blue shift. Separately, the view-selection handler sets `Enabled` on the navigation and reset buttons with `(comboBoxView.SelectedIndex==0)?true:false`. That is just the comparison itself.

The casts add nothing, because C# promotes byte and short operands to int before any shift or bitwise operation. Casting `(color<<1)` to uint and masking with 14 gives a value in 0..14 either way. Casting `color&56` to byte keeps a value that already fits in 0..56, and the following `>>2` promotes it back to int anyway. The blue case is the only one where the cast could matter. For a non-negative `color`, `(uint)color>>6` and `color>>6` are identical. A negative `color` would give a different result under the unsigned cast. I still need to check how `color` and the `colors` array are declared. They are probably byte-valued palette entries in the 0..255 range, and then the blue channel lies in 0..15 in both forms. If `color` turns out to be a signed type that can go negative, I keep the cast there.

The ternary-to-boolean cleanup is a pure identity. `x ? true : false` equals `x` for any bool. The nearby lines that already use plain `||` comparisons, for `trackBarZoom`, `buttonAdd`, `buttonList` and the numeric up-downs, show the style I'm aligning with.

I considered pulling the three copies of the channel decoding into one helper that returns a `Color`. That would remove the duplication, but it changes structure, and I want this to be a mechanical simplification with no behavioural or structural change. So I only simplify the expressions in place. All three sites get identical treatment, so they stay in sync and a later extraction stays easy. The outer `(byte)` casts on each channel stay. They are needed to assign an int expression to the byte-typed `red`, `green`, `blue` variables.

Edge cases are mostly about the value range of `color`. The largest possible red is 14 before the bump, so 15 after it. Green is at most 14 before the bump, so 15 after it. Blue depends on the top two bits, so it takes 0, 5, 10 or 15. None of these depend on the removed casts. The `index>=0 && index<65536` guard and the fallback branch for out-of-range pixels stay as they are. Nothing else in the file has to change.

A test should feed every value 0..255 through the decoding and check that the resulting ARGB matches what the current expressions produce. Exercising all 256 possible entries covers every bit combination of the red, green and blue fields, including the bump-above-6 thresholds. For the UI handler, a check that each button's `Enabled` equals `SelectedIndex==0` for every view index pins down that nothing moved.